The bulletin query service class keeps its request and its return data in fields named for a monitor trade order query, m_monitorTradeOrderQueryRequest and m_monitorTradeOrderQueryOptimizeReturn. These names do not match what the class does, which is querying bulletins, and that makes the code misleading to read and to maintain. The goods query service has a similar leftover naming problem. The fields should be named after the bulletin query, and behaviour must not change at all: same request mapping, same return population, same public members.

This class handles bulletin queries. It holds a BulletinQueryRequest and a BulletinQueryReturn in two private fields. The Request property returns the first field. Its setter casts the incoming BaseRequest with "as", and the existing comment says that a wrongly typed value becomes null, so BuildRequestData then throws. The Return property exposes the second field. SetMonitorRequest assigns the request directly. BuildRequestData copies SID, LoginID, OperationType, BulletinHeader, Publisher, the date range, the row range and the sort settings into an exchmsg.BulletinQueryReq. FillReturnData deserializes an exchmsg.BulletinQueryRes into a fresh BulletinQueryReturn.

The problem is only naming. The fields are called m_monitorTradeOrderQueryRequest and m_monitorTradeOrderQueryOptimizeReturn. Those names describe a different query, probably because the class was copied from a trade order monitor service. Anyone reading BuildRequestData sees "monitorTradeOrder" repeated a dozen times while bulletin fields are being mapped. That is confusing and invites mistakes. I will rename them to m_bulletinQueryRequest and m_bulletinQueryReturn. The goods query service needs the same treatment: its m_CMemberQueryRequest and m_CMemberQueryReturn become m_goodsQueryRequest and m_goodsQueryReturn.

I am deliberately keeping this to private fields. SetMonitorRequest carries the same stale "Monitor" wording. It is public, though, and callers elsewhere may depend on it, so renaming it would widen the change beyond this file. That needs a search of callers first, so I leave it for now. I also leave the "as" cast in the setter alone. Changing it to a direct cast like the goods service uses, or adding a null check, would alter behaviour, and this change is meant to be purely cosmetic. The two services already differ on this point: the goods setter's comment says it throws InvalidCastException on a wrong type. I am not touching that difference here either.

Because the fields are private, every reference sits inside the class. The constructor region and any other member I have not reread still need a quick check for stray uses of the old names. The compiler will catch any I miss, since the old identifiers will no longer exist. There is a subtlety in FillReturnData: it replaces the return object with a new instance rather than mutating the initial one. Anyone who grabbed Return before the response arrived holds the stale object. The rename keeps that exactly as it is, because I only change the identifier on both the assignment and the property getter.

Edge cases are the same as before. A null or mistyped request still leads to a NullReferenceException in BuildRequestData. A deserialization that yields null still fails when RetCode is read. None of that moves.

Testing is about proving nothing changed. A test should set a populated BulletinQueryRequest through Request, or through SetMonitorRequest. It should then check that BuildRequestData produces a BulletinQueryReq with every one of the eleven fields carried across, including LoginID going to LoginId. A second test should feed serialized BulletinQueryRes bytes to FillReturnData. It should assert that Return reports RetCode, SID, LoginID, TotalRecordNum, PackageFlag and CurrentPacketData from the response. For the goods service, a round trip through Request and Return confirms that the renamed fields are still wired to the right properties.